The report viewer page stores its data tables in session under a key built from the literal prefix "ReportViewerTables" plus the report id. It writes that key in one place and reads it back in another. If the two literals ever drift apart, subreports silently get no data. The prefix should be defined once so that storing and retrieving can never disagree.

Right now the first-load branch of Page_Load puts globalReportDataTables into HttpContext.Current.Session under "ReportViewerTables" + reportId. The postback/callback branch reads it back with the same hand-typed prefix plus Request.Params["reportId"] and casts with as. Because the session returns null for a missing key, a mismatched key gives a null list rather than an error. The subreport handler would then run against nothing, and a typo in either string would be hard to trace.

I'll add a private const string on the page class holding the prefix and use it at both sites. A const is enough here: the value never changes, the key belongs only to this page, and no shared helper is warranted for two call sites. The key format stays exactly the same, so any session entry written before the change still reads back. The reportId concatenation stays as it is at each site. The one-letter typo in SubreportProcessingEventHander is out of scope. Behavior is unchanged, so a test only needs to confirm that tables stored on first load are the ones found on a later callback for the same report id.